The core processing code has accumulated small bits of clutter. There are redundant local aliases, a cast that does nothing, a String.Format call with no format arguments, and leftover or unused variables in neighbouring parsers and preprocessing helpers. The cleanup should make the code read more plainly while leaving behaviour exactly as it is.

In the open-search loop, each key of the modifications dictionary is copied into a local called mass, and the list it maps to goes into modList, before the loop runs over the mods. I can name the loop variable mass directly and index modifications[mass] inline. The body only reads mass and mod, so nothing else depends on the old names. When the processed spectra go into resultSpectra, item.Item2 is explicitly cast to Spectrum, and a comment explains that. If the change compiles without the cast, Item2 is probably already typed as Spectrum or something assignable to it, so I can drop both the cast and the comment.

In the decoy-creation failure path, String.Format wraps a literal with no placeholders. Passing the string directly gives the same message and still keeps e as the inner exception. The sibling files get the same kind of tidy-up: renames, discards, and removing an object that is built and then immediately replaced. Tests should confirm that open-search results, resultSpectra contents, and the exception message and inner exception all stay the same.